The test suite for the show/delete cavity commands leaves two cases unchecked. Nothing verifies that the locate-cavity form stays empty and inert when opened on a plain part with no cavities. Nothing verifies that the hide/unhide cavity-centres form really blanks each cavity's centre sketch when hiding and unblanks it when showing. Both are user-facing commands that could fail silently or throw on an empty part. The wanted outcome is tests that pin both behaviours down so regressions surface.

The existing test for a part without cavities only clicks Show ID and checks that no messages appear and no notes are added. I want the same empty part to also exercise the locate-cavity form. After setting its resource manager with Res and getting the instance via frmLocateCavity.GetInstance(app, doc), I call showForm. Its GridCavName should have zero rows and should be disabled, so the user cannot act on an empty list. Because the test now covers two commands, I am renaming it to say both that Show ID adds no note and that Locate lists nothing.

For hide/unhide I add a new test on the ThreeCavities fixture. First I collect each cavity's selection sketch through LayoutVariables.GetAllCavityDataCollection and CavityData.GetCavitySelectionSketch, asserting that each lookup succeeds. Then I loop over show = False and then True. Each pass calls CloseAll, gets frmHideUnHideCavitiesCenter with millimetres, sets optHide and optShow to match, and clicks cmdOK while collecting messages, which must be empty. Running hide before show matters: the show pass then proves the sketches are actually restored, rather than passing only because they were never blanked.

A few edge cases need pinning down. I assert that the three sketches are distinct objects, since a lookup that returned the same sketch for every cavity would let a single blank satisfy all the checks. Each sketch's Blanked must equal Not show after OK. I hold the sketch references from before the form runs, which assumes the command toggles visibility on the existing sketches rather than recreating them. That assumption probably holds, but it should be checked when the test runs. Otherwise no production code needs to change unless these tests expose a bug.